The script layer enables and disables the SNMP northbound and report engine components and takes or returns a licence for each, but it names those licences differently from the GUI and the boot daemon, which are moving to one consistent set of licence kinds. Script-driven enable and disable should account against the same licence kinds as the rest of the system. Otherwise a licence taken by a script cannot be matched or returned by the other paths.

Today EnableSnmpNorthbound calls MasterBootDaemon.AddComponent with ComponentType.SnmpNorthbound. When that succeeds, it consumes LicenseType.ProfiEulaSnmpNorthbound, and DisableSnmpNorthbound releases the same kind after a successful RemoveComponent. The report engine pair works the same way with LicenseType.ReportEngine. The GUI uses SNMPNorthbound and ReportServer for the same components, and the boot daemon's addon table uses FrontendSNMP. So one product feature is counted under several licence kinds, depending on who toggles it. The licence type set is being collapsed into one value per product feature, and every caller has to follow. In this file that means SnmpNorthbound for the northbound component and ReportingEngine for the report engine, matching the GUI and boot daemon.

I keep the control flow as it is. The licence is still consumed only when AddComponent succeeds and released only when RemoveComponent succeeds. Each Report call still receives the last result. The only fix is the value passed. Consume and release must name the same kind, or counts drift. A mapping shim from old names to new ones would keep the duplicate kinds alive, so I don't add one. Other script methods in this file and other callers probably still use retired names, and they need a look. Any leftover old name should probably fail to compile once it goes. A test should enable each component via the script and disable it via the GUI path, or the other way round, and check that the licence count returns to where it started.